The slot machine misbehaves in a few everyday situations. On a phone set to a locale that writes decimals with a comma, the server's win amount and new balance are read wrongly. When a spin fails to reach the server, or the reply is invalid or comes from history, the centre spin button can stay unusable, so the player has to leave the game. Changing the bet while win lines are still cycling lets the old display carry on. Exiting also calls the loading screen unguarded. Spinning should always be recoverable.

In the spin result handler, `winamt` and `playernewbalance` go through `float.Parse` with no culture. That means the device's current culture is used, so "12.50" from the server is misread wherever a comma is the decimal separator. The server's format does not depend on the player's device, so I will parse both values with `CultureInfo.InvariantCulture` instead of doing string replacement. A test should switch the process to comma decimals and check that the win text and particle rate still match the reply.

On the failure paths of that handler (a "connectionfail" reply, the final `else` for an invalid result, and the `FromHistory` branch), `spinning` is reset or left unchanged, but `ButtonCenter`'s `Button` is never made interactable again. The spin path probably disables it, so after a failed spin the player has no way to try again. In each of those branches I will set `spinning = false` and `ButtonCenter.GetComponent<Button>().interactable = true`. The fix belongs in the branches themselves, so that the successful path keeps whatever timing it uses now. A test should stop the server, click the centre button, and assert two things: the "Unable to connect to the server. " notice appears, and the button is interactable again.

`AddBet` does not stop a pending `ShowWinLine` invoke, so the win-line display from the previous spin keeps firing over the new bet. I will cancel it at the top of `AddBet`, before the `spinning` guard. In the exit method, `LoadingController.Instance().ShowLoading()` is called a second time outside the null check. That call is redundant, and it throws when no loading controller exists, so I will remove it. Separately, the pay-table guide needs its Previous and Next buttons reset on middle pages. The test host should get a third page so that case can be tested.